Several places in the UltraWinGrid code cast values to object before passing or assigning them to an object-typed target, where the conversion happens implicitly anyway. These casts add noise and draw analyzer warnings. Remove them without changing any behavior.

In the level-validation path, when `level` is below zero or at or above `this.Group.Band.LevelCount`, the code throws an `ArgumentOutOfRangeException`. It uses the overload that takes a parameter name, the actual value and a message, and passes `(object)level` as the value. That parameter is already typed `object`, so the int boxes implicitly and the cast does nothing. The same pattern appears in a few sibling spots: assigning `this.Tag` to `tagValue`, and putting a `CheckState` into an `object` local.

I'm dropping the casts rather than rewriting the calls. Nothing else changes: the exception type, the resource keys passed to `Shared.SR.GetString`, and the bounds check all stay as they are. One thing to confirm is that overload resolution still picks the same constructor. With three arguments, (string, object, string) is the only candidate, so it does. There is no new behavior to test. Existing tests that pass an out-of-range level should still see `ActualValue` equal to the level.